The animated image control misbehaves on teardown. Disposing it through IDisposable throws when its Images list has been set to null. Disposing it any other way, such as along with its parent form, leaves its interval timer alive. Disposal should always succeed and always stop the animation.

Today the constructor only disables intervalTimer and hooks interval_tick, and nothing ever disposes the timer. The explicit IDisposable.Dispose loops over images.Count and calls images.Clear() with no null check, so a control whose Images were set to null fails there. That method also only runs when the control is disposed through the interface. A parent disposing its children probably goes through the ordinary Control disposal path, which skips it entirely, so the timer, probably a Forms timer, stays alive.

I could move the timer cleanup into the explicit method, but that would miss the other paths. Subscribing to the control's own Disposed event in the constructor and disposing intervalTimer there covers every route, whoever starts the disposal. In IDisposable.Dispose I wrap the bitmap loop and Clear in a null check and leave the existing disposal of the bitmaps as it is. Tests should pin down two things: disposing with Images set to null does not throw, and disposing the control, including through a parent form, also disposes the timer.